The F&B sample seeder has fallen out of step with the domain APIs it calls. It still passes a free-text `movementType: "OpeningStock"` when it records opening stock. It also still sets two printer options that no longer exist. The seeder needs to build again, and seeded stock receipts should still read as opening stock and not as sales adjustments.

The seeder does two things here. For each sample inventory item it adds a `StockMovement.CreateReceive` and passes the string "OpeningStock" as `movementType`. When it creates the sample kitchen printer, it passes `safeMode: false` and `legacyEscPosCutCommandAppended: false` as named arguments. `CreateReceive` probably now takes a `reasonCode` drawn from a central set of codes rather than a free string, and the printer factory probably no longer has those two parameters. So the seeder's call sites are now stale.

I'll pass `Alnerio.Application.Inventory.MovementReasonCodes.OpeningStock` as `reasonCode`. Typing the string again would let it drift from the canonical code and would weaken the intent in the nearby comment. I'll also drop the two printer arguments and leave `connectionKind: default` as it is. A test should seed the vertical and then check two things: every opening movement has the OpeningStock reason code, and the kitchen printer is still created with `SampleKitchenPrinterHostId`.